In the company profile dialog, saving after changing the ROC No does not update the stored profile row; edits to the ROC No, and to other fields saved with it, are probably lost. Saving with a changed ROC No should update the existing row, with every edit kept.

The update command sets its parameters from the row being saved. The key parameter @Org_ROCNo is bound to the ROC_No column with the default source version, which is Current. The update statement probably looks the row up by ROC No through that parameter. If so, once the user edits TxtROC_No, the command searches for the new value. No stored row has it yet, so the update probably hits zero rows and the edit is dropped. The @Org_ prefix shows the parameter is meant to carry the value the row was loaded with.

The fix is to set SourceVersion to DataRowVersion.Original on @Org_ROCNo, so the lookup uses the loaded value while the ROC_No being written still comes from the current value. I don't want to add a separate column or re-read the key, because the DataRow already keeps both versions. An insert into an empty table probably does not use this parameter, but I should check that path. A test should load a stored row, change both ROC No and Address1, save, and then confirm that exactly one row remains and that it holds the new values.